When an event's detail page cannot load its event, for example because the server no longer holds it, the failure is silently swallowed and the user gets an empty page with no explanation. The page should instead show an alert titled "Events" giving the reason the load failed.

Today the EventsDetailViewModel constructor assigns EventId before eventsRepository, LoadItemsCommand and FileItems exist. The load that assignment starts fails inside OnLoadItems, and the empty catch swallows it. The page therefore relies on setting IsRefreshing so that the RefreshView's bound LoadItemsCommand runs a second, real load. Even that load reports nothing on failure: the catch is still empty, so GetData only ever carries a success with the YouTube link, and the page's handler just calls GetVideoContent.

I'll move the EventId assignment to the end of the constructor so the load it starts is the real one, and make the catch send ResourceClient<object>.Error(ex.Message) through GetData. On the page, the GetData handler checks RequestStatus and calls DisplayAlert("Events", message, "OK") on error, otherwise GetVideoContent. I'll keep setting IsRefreshing so the spinner shows until the load ends, and update the page's comment to say so. The page subscribes to GetData right after construction, which probably happens before the awaited repository call returns; the view model's comment notes that requirement. A test should open the detail page for an id the server lacks, such as 999, and wait for the alert "Events: Event 999 was not found."